The club job tests label every test with short job codes such as "C02, C01", "C20" or "A09", both in the class summary (C01-C27, A09) and in the comment above each test and inside some test bodies. Nothing in the test code explains those codes, so a reader has to look them up elsewhere or guess. The other job test classes (login, shop, profile, SNG) carry the same kind of labels. The wanted outcome is that each comment stands on its own as a plain description of what the test checks, with no codes left in it.

In ClubJobTests every test has a comment that begins with one or more codes and a colon, for example "C03, C04, A09: a club found by name, applied to…" or "C18: a gift is units of 10000 gold…". The class summary also lists "C01-C27, A09" after "Clubs". Inside ClubHistoryListsTheRoomPlayed two more comments mark steps with "C25:" and "C23:". The prose after each code already says what the test checks, and the code adds nothing a reader of this file can use.

The codes are the whole problem. They point into a job list that lives outside the test code. If that list is renumbered or dropped, the labels quietly go wrong. Some are already hard to follow, because one code appears on several tests: C20 heads both HonourPointsCountedByTheSavedFormula and HonourPointsAdjustedForAMember, C06 heads both ApproveOneApplicantRefuseAnother and ApplicationMadeWhileAwayWaitsForTheFounder, and A09 is spread across four tests.

One option is to keep the codes and explain them, with a legend in the summary or a link to the list. That still depends on outside material and keeps two descriptions to maintain. Putting the codes in attributes or test names would change xUnit test names and whatever filters on them. The simplest fix is to cut the code prefix and leave the sentence that follows it.

The removal needs care in a few places. In the summary only "(C01-C27, A09)" goes, so it reads "Clubs: made, found and joined…". Comments that wrap onto a second line, such as the C16/C17, C26, A06 and C20 ones, keep their continuation line unchanged. The in-body step comments in the history test keep their wording without the prefix. I will not rephrase anything else, so the change stays mechanical and easy to review.

The same labelling appears in the other job test classes: LoginJobTests with L codes, ShopJobTests with P01 and P02, ProfileJobTests with M, T and A codes, and SngJobTests with G codes and A11. I strip those the same way so the convention is gone everywhere rather than left half in place. A few spots need light rewording because the code was part of the phrase. "P02's way in" becomes "the shop's way in", "M02's checks:" is dropped, and the shop summary becomes "(recharge, gold and VIP in the shop)". Other job test files probably carry codes too, and I still need to search the test project for remaining patterns such as "C0", "L1" or "G0" in comments to finish the sweep.

No behaviour changes. Only comments and XML doc summaries are touched, and no test name, attribute or statement moves, so no new test is needed. The check is that the suite builds and gives the same results as before. A text search over the test sources for a letter followed by two digits and a colon at the start of a comment should then find nothing.